In GameManager, some names are misleading. The static queue that collects work from other threads for Update to run on the main thread is named as if it held threads. The parameter of both CallAndroidFunc overloads is a bare "s", which hides that it is the Java method name. The code should be renamed so readers see what these are, with no change in behaviour.

Right now the synchronized Queue called _threads holds _runOnUIthread delegates, not threads. RunOnUIThread enqueues into it, and Update drains it before the bPause check, casting and invoking each entry. Because of the name, it is easy to misread this as thread bookkeeping. I want a name that says it is the queue of work for the main thread, so I'm choosing _uiQueue, to match RunOnUIThread. In the same way, the string passed to UnityMainActivity.Call in both CallAndroidFunc overloads is the Android method name, so "func" says more than "s".

This is a pure rename, and the queue stays Queue.Synchronized. I'm leaving the rest of the drain loop alone, including the separate Count and Dequeue calls. Changing that would be a behaviour change, and this rename isn't the place for it. _uiQueue is private and static, so only uses inside this class need updating. Callers probably pass the CallAndroidFunc arguments by position, but if any pass them by name as "s:", they would break, so I'll search the project for that. No new test is needed beyond confirming that it compiles and that queued work still runs while paused.